When an outgoing video call's invitation is hung off, the log records the wrong party. The entry names the caller when it should name the person being called. The log needs to show the callee, and a test should cover this path so it stays fixed.

In the message handler for the 0x08 notification, the HangoffVideoInvitaion branch builds its session array from fromWho. It then hands that array to MSNController.HnadleMSNCall on a new thread. For an OutgoingCall the interesting party is the recipient, so I am switching that element to toWho. I am not restructuring the branch. Other branches probably build their arrays the same way, and those still need a look. The same file also has an about-box slip where MaximumSize is assigned twice. The second assignment should set MinimumSize, and I am fixing that while I'm here.

The existing test only reaches InProgress. I'll extend it past that point. First it sets the TalroVelLog value under the Log subkey. Then it sends a 0x08 payload "carol@host,me@host,s2,OutgoingCall,VideoConversation". Finally it waits until AlririoVCMlog.txt contains "HangoffVideoInvitaion carol@host s2". Reading the file needs System.IO. The assertion pins both the party and the session ID, so a regression back to fromWho fails.